The bulb-building loop in the FeylightBloom namespace uses local names that misdescribe what they hold, which makes the code hard to review. The array called "quads" holds twelve triangles, two per box face, not quads. The per-emitter yaw quaternion is called "base_", which reads like a base index or offset. The set called "endpoints" collects the distinct vertices of a bulb's submesh, not endpoints of anything. Please give these locals names that match their contents so the geometry code reads correctly. The generated mesh must stay exactly the same.

For each of the twelve emitters, the loop builds a rotation from `Quaternion.Euler(0f, 180f + YawOffsets[emitter], 0f)` and reads that emitter's submesh from `bulbs.Mesh`. It walks the submesh's index range and collects the distinct vertex indices from `branch.ix` in a set, summing their positions into `stem`. `Require` checks that there are exactly fourteen, and the sum is averaged. Then it places the lantern vertices: it centres them on `nativeLantern.bounds.center`, rotates and scales them, and moves them to the stem. The tangents are rotated and keep their w sign. Last, it adds the eight `cage` corners and appends the cage's triangle indices, offset by `baseVertex`, to `groups[2 + emitter]`.

The trouble is only in the names. `quads` is a flat list of 36 indices that make twelve triangles, and the comment above it says so, so the name contradicts the comment. `base_` is the rotation applied to positions, normals and tangents, and the trailing underscore suggests it was named only to dodge a keyword. `endpoints` is the set of distinct submesh vertices whose average becomes the stem point. A reader going by the names would misread all three.

I'll rename `quads` to `box`, since it is the triangle list of the cage box. `base_` becomes `rotation`, which is exactly what it is. The set becomes `affected`, because it holds the vertices this bulb's submesh touches. I could rewrite the comments or pull the cage setup into a helper instead, but that widens the change for no gain. The existing comments already describe the behaviour correctly once the names stop contradicting them. All three are locals inside this method, so nothing outside it refers to them. Every use sits in this loop: the `Add` in the index walk, the `Require` count, the `stem` division, the lantern position, normal and tangent lines, the cage position and normal lines, and the `foreach` over the index list. Missing one would fail to compile, not fail silently.

Nothing about behaviour should move. The same quaternion is applied in the same order. The set still dedupes the same indices. The fourteen-vertex check still throws with the same "Bulb layout changed" message. A test should build the variant before and after and check that vertex positions, normals, tangents, UVs and each group's index list match exactly. It should also check that a submesh without exactly fourteen distinct vertices still makes Build throw.